The Admin > Settings screen regressed in the acceptance sweep. Ticking a Boolean setting in the grid needs to save "True" to tblSetting. Adding a setting through the detail dialog needs to keep the data type it is given, because that type decides how the value is edited afterwards. Both paths need a regression test in the Admin acceptance tests that drives the screen the way frmMain opens it, so the fix stays covered. The file's header comment should also say that it covers frmAdmin's settings.

The Admin acceptance tests already open frmAdmin directly and work its grid. One example checks the Code column's index and then clicks btnResetLayout. Nothing exercises the Settings view, though. The business layer is getting a SettingDataType property on cSetting, tagged as an nvarchar column, and that is what lets the settings grid and the detail dialog read and write the type. My test should go through the form rather than call that property directly. The regression was found on the screen, so the screen is what needs to stay pinned.

The test first seeds a known state with Scalar. It deletes the SweepFlag and SweepText keys in case an earlier run left them behind. It then inserts SweepFlag as 'False' with data type 'Boolean', so the grid should render that value as a checkbox. Next it opens frmAdmin("Admin_tblSetting"), shows it and pumps messages with Application.DoEvents. It locates the row with fg.FindRow on the SettingKey column, matched in full but not case-sensitively, and sets the SettingValue cell to checked. After that it clicks btnAdd under WithDialog for frmAdminDetail, fills in SettingKey and SettingDataType through SetField, and presses OK.

I read the database only after the Using block has disposed the form. Whether the grid's edit is written straight away or only when the form closes, the assertions then check what actually got stored. One assertion is that SweepFlag's value reads "True", which pins that the checkbox saves the text form the Boolean type expects. The other is that SweepText was saved with data type "String". I leave the new SweepText row without a value on purpose. The test is about the type surviving the add, not about how the value is edited.